Importing an RSA private key from a Base64 string into an RSACryptoServiceProvider depends on a way of building the BouncyCastle private-key structure that the current BouncyCastle release no longer offers. This breaks the build or fires obsolete warnings when the library is upgraded. Key import should keep working unchanged with the newer library.

ImportPrivateKey first strips line breaks from the Base64 text and decodes it. It then parses the bytes with Asn1Object.FromByteArray, casts the result to Asn1Sequence, and builds an RsaPrivateKeyStructure from that sequence using the constructor that takes it directly. Newer BouncyCastle builds probably mark that constructor obsolete or hide it. The supported entry point is the static RsaPrivateKeyStructure.GetInstance, which accepts the parsed object and returns the same structure. Every later use, such as reading Modulus into RSAParameters with ToByteArrayUnsigned, stays as it is.

I am making the smallest swap: GetInstance in place of the constructor. I am not rewriting the import through another parser such as PrivateKeyFactory, because that would change which input formats are accepted. I keep the Asn1Sequence cast so that input which is not a sequence still fails at the same spot. The BouncyCastle package reference probably moves in another file as well, and that needs checking. A test should import a known PKCS#1 key and confirm the modulus and exponents match. It should also check that PEM-style line breaks are still tolerated.